The visualisation module no longer builds against the current lorlaZa input library. Its multi-object selection loops compare the result of SelectMultipleObjects and GetCancelMode against InputKind and CancelMode names that the library no longer offers, such as IK_SELECT, IK_EMPTY, IK_CANCEL_DRAG and cmRollback. The loops should compile again and keep their current behaviour: continue after a pick, then end or keep going on empty input or cancel. Separately, saving the construction settings should write module_konstruktionen.cfg.xml inside the configuration directory, not next to it under a run-together name.

This file has two selection loops, one on gif and one on localgc. Each calls SelectMultipleObjects in a while(true). A selection result handles the picked object. An empty result continues when GetCancelMode reports rollback and breaks otherwise. A cancel-drag result breaks. All of these comparisons use InputKind and CancelMode members the library no longer exposes, so the file fails to compile. The library now uses InputSelect, InputNothing, InputCanceled and InputSpecialEvent for input kinds, and CanceledByUser and CanceledByEscape for cancel modes. Sibling files that still use their own old spellings (SELECTION, INPUT_OBJECT, IK_Point, CM_Stop and so on) are being moved to the same names, so this is one library upgrade across the module.

I map IK_SELECT to InputSelect, IK_EMPTY to InputNothing and IK_CANCEL_DRAG to InputCanceled, keeping the branch structure and the continue/break decisions as they are. For the rollback check I use CancelMode.CanceledByUser, the same member two of the other loops now use for their "keep going or stop" tests. The comment that rollback keeps selection running on empty input stays. I still need to confirm against the library that CanceledByUser is really what comes back in the situation cmRollback used to signal. Adding a compatibility alias layer for the old names would only keep several inconsistent vocabularies alive, so I rename directly.

The config save in the method that sets AART on CNHORLINE builds the path as ConfigDir plus the file name with no separator. Unless ConfigDir already ends in a backslash, the file is written beside the folder. I insert "\\" before the name. I still need to check whether ConfigDir ever ends with a separator. If it does, the path gets a doubled backslash, which Windows probably tolerates. Path.Combine would be more robust, but the explicit separator matches how the path is built here. Other reads and writes of ConfigDir may have the same flaw and need a look.

A test should drive both loops with a scripted input source. After InputSelect the loop should continue. On InputNothing it should continue only for the chosen cancel mode and otherwise stop. On InputCanceled it should stop. Another check should confirm the settings file appears inside ConfigDir under the expected name.